In the transaction panel, the read-only text box at position (164, 20) on the new-price panel is named `customerNumberTextBox`. It has nothing to do with customer numbers. It sits by the start date controls. It is shown when the date mask label is clicked or a product is added, and hidden when the start date picker drops down. While it is visible, the start date is forced to January 1, 2000. The misleading name makes this logic hard to follow and invites mistakes. Please rename the field so it reflects its real purpose, with no change in behaviour.

This text box is a field on `TransactionPanel`. It is created in the initialization code and added to `newPricePanel` between `priceTextBox` and `descriptionTextBox`. It is read-only, 105 by 20, at (164, 20), with tab index 92. Its visibility drives the date logic. `DateMaskLabel_Click` shows it, `StartDatePicker_DropDown` hides it, and `AddProductButton_Click` shows it again when the form is reset. Elsewhere, when it is visible, `startDate` is set to `new DateTime(2000, 1, 1)`. In practice the box acts as a placeholder covering the start date, meaning "no specific start date chosen". Nothing about it concerns customers.

The problem is purely the name. A reader who sees `customerNumberTextBox.Visible` gating a start-date default has to trace every use to learn that the box is really a date overlay. I'll rename the field to `startDateTextBox`. That matches the neighbouring `startDateLabel` and `StartDatePicker_DropDown`, so the relationship reads at a glance. Every reference changes together: the declaration, the construction, the `Controls.Add` call, the property block and its comment header, and the three handlers plus the visibility check. C# would refuse to compile if any reference were missed, which makes the rename low-risk.

The `Name` property is set to the string "t_ui_asiakasnumero". I'm deliberately leaving that string alone. The control's `Name` can be used by string lookups, by layout or localisation resources, or by UI automation, and changing it could have effects outside this class. Whether anything depends on it still needs a look. Keeping it means this change only touches the C# identifier and cannot affect anything that searches controls by name. Location, size, read-only state and tab index also stay exactly as they are.

Behaviour should not change at all. The box is still shown on the mask label click and on add-product. It is still hidden on the picker dropdown. The 2000-01-01 default still applies whenever the box is visible. The `Controls.Add` order on `newPricePanel` stays the same, so z-order and layout are unaffected. The initialization method reads like designer-style code. If a separate designer or resource file refers to the field, it would need the same rename, though I expect everything lives in this class.

For tests, there is no real new logic to pin down. A check worth having is that the visibility of the overlay box still toggles correctly: visible after a date mask label click and after add-product, hidden after the start date dropdown. A second check is that the computed start date is 2000-01-01 exactly when the box is visible. A successful build plus a quick manual pass through the new-price panel should confirm the rename is complete.